The grid's field chooser has no way to be tied to a particular grid, so it cannot list that grid's hidden columns or let a user drag one back onto the grid to show it. A grid-bound chooser is needed so users can restore hidden columns.

Right now FieldChooser has only its parameterless constructor, and ReleaseManagedResources does nothing, so the chooser knows nothing about any grid. I want a constructor that takes a GridControl. It chains to the existing one, keeps the grid in m_grid, creates the m_listFields ListBox, and subscribes to the grid's ColumnCollection through both CollectionChanged and ItemPropertyChanged. That way the list can follow columns that are added, removed, or change visibility. Watching property changes matters because hiding a column is probably a property change on GridColumn, not a change to the collection.

Since the collection outlives the chooser, ReleaseManagedResources has to unsubscribe both handlers. Otherwise a disposed chooser would stay rooted and keep reacting. The unsubscribe must be guarded by a null check on m_grid, because the parameterless constructor leaves m_grid unset. A test should confirm that hiding and showing a column updates the list, and that a disposed chooser no longer receives column events.